When a speed invoice's editing flag is set, the update ignores whether another user has changed the row since it was loaded. A stale copy can therefore silently overwrite the flag. The update should only succeed against the row version the caller holds, and the caller should be able to tell a concurrency conflict apart from a database error.

Right now the method updates SpeedInvoice, setting Editting to _Value for the matching SpeedInvoiceId. It runs ExecuteNonQuery without looking at the result. If an exception occurs it shows an XtraMessageBox, but NetWorkCode is not set in that path. So there is no optimistic concurrency at all. Two users who loaded the same invoice can both flip the flag, and neither learns that the other got there first. The SpeedInvoice object already carries MyTimeStamp, so I add myTimeStamp to the WHERE clause, bind it from SpeedInvoice.MyTimeStamp, and treat zero affected rows as a conflict.

For the outcome I reuse NetWorkCode rather than adding a new return path. It becomes 1 when nothing was updated, which means the row was changed or deleted. It becomes -1 in the catch block alongside the message box. Callers that read NetWorkCode probably need a look so they handle 1, for example by reloading the invoice. I also need to check that NetWorkCode starts at a success value before the call. A test should cover three cases: updating with the current timestamp succeeds, updating with a stale timestamp leaves the row unchanged with NetWorkCode 1, and a failing connection yields -1.